When the server spawns an entity (for example a zombie) and moves it for the first time, connected clients do not see it move from where it spawned. Its first movement lands in the wrong place, so clients see the entity jump or sit far off. The first move a client sees should start from the entity's spawn position and end close to its true server position.

The factory that builds entities sets the visible position, rotation and last-tick position from the creation data, but it never sets `serverPos`. That is probably the networked position that movement updates are measured against, so it stays at its default. When the entity first moves, the update is probably computed as a change from a wrong baseline, and clients apply a delta that is far from the real position. I plan to set `serverPos` in the factory from the creation position, converted through `NetPositionUtils.ToServerPos`. Doing it there rather than at each spawn call site covers every entity the factory creates. I still need to check whether other spawn paths build entities without going through this factory.

The test joins a client called Ann, spawns `zombie01` at (8.5, 64, 8.5), and waits until the client knows the entity. It then records the client's X, moves the zombie one unit along X on the server, and waits until the client's X changes by more than 0.5. Finally it asserts that all three client coordinates are within 2 of the server's.